The mass station-movement form (issue to a station and receipt from it) refers to enumeration members that no longer match the current entity layer. This covers the module check, movement kinds, the initial movement status, station roles, the goods kind offered in the picker, and the "no reservation" setting. Other forms are being brought onto the same current vocabulary. This form needs to do the same so that it builds again. It must still open the right variant, offer the right stations and goods, and decide correctly whether to synchronise reservations to the ERP after saving.

The form works in two modes, chosen by the movement kind. For an issue it compares the station's stock with its maximum, sets titles such as "Wydanie masowe na Stanowisko", and asks "Wydać elementy na Stanowisko". For a receipt it compares station stock with the maximum to find a surplus and asks the mirror question. Before anything loads, it returns DialogResult.Abort when the user lacks a module. It builds a new movement with an initial status and fills the station combo with active stations of one role in the chosen hall. It opens the goods picker for one goods kind. After a save it calls SynchronizujRezerwacjeDoERP unless the reservation setting says there is none. Each of these decisions is written against a named enum member: RodzajRuchNaStanowisko.Wydanie and Przyjecie, StatusRuchuNaStanowisko.Nowy, Rola.Stanowisko, RodzajModulu.Produkcja, RodzajTowaruERP.Kompletacyjny, and RodzajRezerwacjiZaopatrzenia.BrakAutomatu.

The neighbouring forms are being moved onto a different set of members. That covers TypObiektu, Rola.Pracownik, RodzajStempa, StatusPrzydzialu and others. So the entity enumerations have probably been revised, and this form still uses the old member names. The fix is to map each old member to the member that now carries the same meaning. Wydanie becomes RuchNaStanowisko and Przyjecie becomes RuchZeStanowiska. The new movement starts as TylkoZapisane. The "no automatic reservation" test uses Brak. The station filter uses Rola.Pracownik, the picker offers RodzajTowaruERP.Surowiec, and the access gate checks RodzajModulu.Technolog. Everything else in each affected condition stays as it is, including the hala filter, Aktywne, and the ordering by Nazwa.

I could add the old names back as aliases in the enums, or compare through integer casts. I am not doing either. The other files are already adopting the new names. Aliases would leave two vocabularies for the same values. Casts would hide meaning and break silently if the numbering moves. Referring to the current members directly keeps the form consistent with the rest of the project.

The mapping for movement kind has to be complete. The kind is tested in many places: form setup, WstawPozycje, f_dodajPozycje_Click, the confirm-and-save handler, the stock validation, and the over/under-limit prompts. If I miss one, that mode silently does nothing there: no grid rows, no default quantity, or no confirmation. The reservation sync branch in both modes keeps its TylkoKomplety, TylkoSurowce and KompletySurowce comparisons. Only the "none" member changes, so the flags passed to SynchronizujRezerwacjeDoERP keep their logic. Some comments still mention the Produkcja module and the Stanowisko role. They need a look so they do not contradict the code. The mapping of module, role and goods kind also needs checking against the enum definitions, because those three change which users, stations and goods the form accepts.

Other callers of this form that pass a RodzajRuchNaStanowisko value probably need the same renaming, and so do any code that reads StatusRuchuNaStanowisko. I still need to search the solution for remaining uses of the old member names.

A test should pin down several things. A user without the Technolog module gets Abort. An issue movement produces the issue title and column headers, and a receipt produces the receipt title. A new movement carries TylkoZapisane. Only active Pracownik-role stations in the selected hall appear, sorted by name. With the reservation setting at Brak, SynchronizujRezerwacjeDoERP is not called. With KompletySurowce, it is called with both flags true.